Two record-listing paths in this service re-check each record's name against the caller's name filter on the client. They call a `Util.MatchAny(nameFilter, record.Name)` helper that no longer fits the SDK utilities the project now builds against. The wanted outcome is that the project compiles and that client-side name filtering behaves as before. Extra server-side wildcard matches are still dropped, and every record is kept when no filter is given.

Today both loops skip a record when the name filter is non-empty and `Util.MatchAny(nameFilter, record.Name)` returns false. The filter is passed straight to `MatchAny`. Other files in this same update are being moved onto the SDK's reorganised utilities: enum members are renamed, view levels change, and `CommonUtil` names are qualified. So I am moving this check to the SDK's `Util10Ps.CommonUtil` as well. There, matching takes a matcher built by `CreateMatcher(nameFilter)`, so I build the matcher and pass it to `MatchAny` along with the record name.

The file also uses a bare `CommonUtil` for `IsEmpty`. I am probably not sure which one it resolves to, so I fully qualify the `Util10Ps` calls. That avoids an ambiguity that an alias in the using block might cause, and I leave the `IsEmpty` guard as it is. The matcher is created once per record. That is wasteful, but the behaviour is still correct. A test should check that wildcard and exact filters keep only matching names, that an empty filter keeps every record, and that both loops agree.